After a character's player spotting is reset, the stored spotting start time is left at zero. That value reads as a real moment, not as "not spotting". Every other reset value already uses a clear "unset" marker, such as the spotted time at -1. The wanted outcome is that a reset leaves the spotting start unmistakably unset, so the next time the player is noticed, spotting starts fresh.

ResetPlayerSpotting first tells the player's PM2CharPlayerSpotterTracker to drop this object if _CanSeePlayer is set. It then clears the spotting state. _PlayerSpottedTime goes to -1.0f, which is an obvious sentinel, but _SpottingStartTime goes to 0.0f. Zero is a legitimate game time, close to what a timer reads at scene start. After a reset, the character cannot tell "never started spotting" from "started spotting at time zero". Whatever measures how long the player has been in view probably treats a non-negative start as an ongoing spot. It could then compute a large elapsed time and jump straight to full detection. I set the reset value to -1.0f so it matches the sentinel convention of _PlayerSpottedTime. I prefer this over adding a separate "is spotting" flag, because the class already encodes "unset" this way and another bool would duplicate state.

The readers of _SpottingStartTime still need a look. Any check that compares against 0 or tests for zero must treat negatives as unset. The field's declared initial value should probably also be -1.0f, so a freshly spawned character and a reset one behave the same. A test should check that _SpottingStartTime is negative after a reset. It should also check that the next sighting begins a new spotting interval and does not inherit elapsed time.